In the RDL text edit control, deleting a selection that was made backwards (anchor after caret) removes the wrong characters and puts the caret in the wrong place. Inserting text with no valid caret position also misbehaves. Deleting any selection should remove exactly the selected text, and inserting with no valid caret should do nothing.

The delete path returns early when m_SelectionInfo.Length is zero. Otherwise it calls m_TexteditBuffer.Delete starting at m_SelectionInfo.Start and then collapses the selection there. Start is probably the anchor end of the selection, so for a right-to-left selection it sits at the far end. The delete then begins past the selected span and cuts the wrong characters. The selection info also exposes Left, which I take to be the lower boundary whichever way the user dragged. Using Left for both the delete offset and the collapsed caret is simpler than reordering Start and End at every call site. It also matches Length, which is probably already direction-independent.

InsertText passes m_SelectionInfo.Start straight to Insert. When there is no caret, Start is probably negative, so I return early when pos is below zero. A test should pin down that a backward selection deletes exactly the selected characters and leaves the caret at its left edge. A second test should check that inserting with a negative Start leaves the buffer unchanged.